In the pause screen's layout code, the local variable holding the current level's display name is called `screenTitle`. It is not a screen title. It is the uppercased level name that feeds the level-name text field. The name should say what it holds so the layout code is easier to follow and edit.

The pause screen reads `GE_Engine.instance.currentRoom.level.displayName`, uppercases it, and stores it in a local named `screenTitle`. Its only use is as the content of `lvlName_txt`, which is placed to the right of `lvlNumberText` with a 20 scaled-unit gap. Calling it a screen title is misleading, because it suggests a header for the whole pause screen. I'm renaming the local to `levelName` to match `lvlName_txt`, the field it fills.

This is purely a rename. The same value goes into the same `createText` call with the same font size, alignment, colour, font and 50 argument, so the layout does not change. The variable is local, so no other file is affected. I should still check the rest of the method for any other `screenTitle` reference, and make sure the new name doesn't shadow an existing `levelName` in this class. No new test is needed beyond confirming that the pause screen still shows the uppercased level name in the same position.